Three things go wrong in the dashboard bar. When the Update Centre list cannot be downloaded, the user sees the connection message, but then the error does not stop cleanly. Opening it from the bar's menu should leave the bar running, and starting with /repository should end without opening a bar. After the auto-hidden bar is brought back from its screen-edge strip, it should take clicks again and hide and return as often as needed. A first run with a missing registry key should store a FirstRun value that later starts read correctly.

Both ways into the Update Centre create an UpdateCentreForm and call ShowDialog on it straight away: AddComponent on the bar and the /repository branch in startup. The form closes itself inside its constructor when it cannot get the component list, and closing disposes it. ShowDialog is then called on a disposed form, which probably throws. The user has already been told "The Update Centre could not be downloaded. Please check your Internet connection." Anything after that message is noise, and it may take the bar down.

I will check IsDisposed in both callers and call ShowDialog only when the form is still alive. The other choice is to move the download out of the constructor so that the form never closes itself. That reaches into the installer form and into everything that relies on its constructor doing the work. A guard at the two call sites is small, and the existing behaviour stays readable there. I will add a comment so the check does not look arbitrary. The /repository branch must still return without starting the main window, as its comment says.

For auto-hide, timer1_Tick slides the bar off the edge and shows hoverWindow, a ReVisWnd strip. When the mouse enters the strip, the bar moves back to WorkingArea.Right - 156 (or to 0 on the left side) and the strip is hidden. The strip is probably shown as a dialog, and hiding it does not end that cleanly, so its owner, the bar, can stay disabled. The fix is to close hoverWindow in both branches instead of hiding it. I still need to check how the strip is created for the next hide. If it is reused after Close, closing must not dispose something that the next round needs.

The registry fallback writes SetValue("FirstRun", true). The registry stores this as the text "True", but the later comparison matches only lowercase "true". The code already says so in a comment. I will write the string "true" so that the stored value is what the comparison expects. The in-memory FirstRunValue is already "true" for the current run.

For tests, the first-run test should start from an unreadable prefs.xml, such as an unclosed "<Dashboard><Prefs>", rather than a deleted one. That confirms a first run writes the file anew instead of tripping over it. The auto-hide test should run the hide-and-return cycle twice. It should check the same positions each time: the hidden bar at or beyond Right, the strip at Right - 2, and the restored bar at Right - 156. After each round it should assert bar.Enabled. It should then finish through the Exit menu and check that the bar is disposed, which exercises the real exit path.

A new test should delete currentversion.xml from the served repository and open "Update Centre" from the menu. It should answer the message and check that the bar is not disposed. It should then run Main("/repository") with a script that closes any MainForm that appears, and assert that none did. The connection message should be counted exactly twice, once for each path.